The helpers CheckForNoChildren and CanRunAsCached use cryptic local names (nd1, tmpSite, tmpWeb). These make the code harder to read and review, and the names say nothing about what each value is. Rename them to plain, descriptive names. Behaviour, signatures other than the parameter name, and results must stay the same.

CheckForNoChildren takes a PTTreeNode named nd1. When its ShowCheckBox is set, it opens an SPSite from SITEGUID and an SPWeb from guid, and sets valid to false if the web has no subwebs. CanRunAsCached loops over a list with the same nd1 name and returns false on the first node whose type is "WEB" and whose AllChildren is true. The logic is fine. The problem is only the names: nd1 looks like a leftover numbered variable, and the tmp prefixes suggest throwaway values when they are really the site and web being checked. I'll rename them to node, site and web, which match the types they hold. The using blocks, the Count == 0 test and the early return stay exactly as they are.

Renaming a parameter of a public static method keeps source and binary compatibility for positional callers. Any caller using the named argument nd1: would break, though. I need to search the project for that, probably finding none. No new tests are needed. Existing tests of both methods should still pass.